The device proxy classes no longer build against the current base class. Their enum property getters (BackFillStyle, EdgeStyle, Flashing, LineEndShapeStyle, Mode and similar ones in sibling proxies) fetch a fallback default when the stored value is invalid. They pass the result argument of GetDefaultValue by reference, but that argument is now an output-only parameter. The proxies should compile again and keep the same fallback behaviour: an invalid stored value is still replaced by the registered default. The fix needs to cover every proxy in the Device namespace.

Each affected getter in this class reads the indexed value, for example via GetIndexedValue("Flashing", typeof(FlashingType)). It checks the value with the matching _IsValid method. If the check fails, it calls base.GetDefaultValue with the property name and a propertyResult variable, then casts the returned object to the enum type depending on propertyResult. At every one of these call sites the second argument is passed with ref. The calls on the base helper now expect out, so these call sites are probably what breaks the build. I should still confirm the helper's declaration.

The fix is to pass the argument with out at each call site. The other way would be to restore ref on the helper, but sibling proxies are moving to out as well, and out matches how the value is used. The helper writes the result and the caller only reads it afterwards. Nothing the caller puts in beforehand is meant to reach the helper. Other files initialise the variable to default(PropertyResults) or new PropertyResults(). That stays legal with out, just redundant, so I leave those declarations alone rather than widen the change.

I keep the comparison after each call unchanged. This file tests against PropertyResults.Set. Others test against Error, HMIO_E_NOT_FOUND, Failed or a cast of 2. I am not touching that logic here, but the differences deserve a separate look. Since out guarantees assignment, the compiler checks stay satisfied even on paths where the helper fails. Any proxies not yet converted will still fail to compile, so I search the whole Device namespace for remaining ref uses of GetDefaultValue.

The main check is that the solution builds with no remaining ref calls to GetDefaultValue. Beyond that, a test should set an out-of-range enum value for a property such as EdgeStyle or Mode. It should then assert that the getter returns the registered default whenever the helper reports success. Separately, the getter should keep the stored value when the helper reports that no default exists. Together these pin down that changing the argument from ref to out left the fallback behaviour unchanged.